The spacing between nodes in the tree layout can be changed by any caller through public properties. The gaps should be fixed at a constant 100 so every tree is arranged the same way. This keeps the layout's public surface small and its output predictable.

Right now TreeLayout exposes HorizontalSpacing and VerticalSpacing as public read/write properties over _horizontalSpacing and _verticalSpacing. Both default to 100, and ArrangeGraph probably reads them to place leaves and levels. Because they are public, anyone holding a TreeLayout can change the gaps, so the geometry depends on caller state. I want the spacing fixed. The simplest fix is to drop both properties and mark the fields readonly with their 100 initialisers. Making the properties read-only would still leave them in the public API, so I'm not doing that. I'll keep the doc text as plain comments on the fields, because it still explains what each gap means.

The constructor-free class keeps its defaults, so the arrangement itself should not change. Any code that sets or reads these properties will stop compiling, and I still need to search the solution for such uses. A test should arrange a small tree and check that neighbouring leaves end up 100 apart horizontally. It should also check that the root's level sits one 100 gap below 0.